The drawing and editing tools in this add-in call the same shared helpers under different, often cryptic names. One tool asks for localized text one way, another uses short, unclear names for the same lookup, and the startup, layer-check, edit-session and feature-count helpers vary the same way. The pie-segment tool also uses its own set of names. This makes the tools hard to read side by side and easy to get wrong when changing one. Each tool should use one consistent, descriptive set of names for these helpers, with no change in what any tool does.

Right now ETDrawPieSegment gets every caption, message, operation name and separator through StringTable.GetResourceString. In OnCreate it calls StringTables.lCheckProductAndExtensions. It decides whether it is enabled with LayerUtilities.HasLayer on resource 3024, OR-ed with LayerUtilities.HasLayerType on resource 1992 with two False flags, and it does this in three places: OnCreate, UpdateOnStartEditing and UpdateOnCurrentLayerChanged. On a click it calls ArcObjectHelpers.ETQueryEditPermits(pEditor) to set bWithArcs. Before the edit operation it calls LayerUtilities.ltaGetVerticesCount for lRet. The sibling tools (ETDrawRegularPolygon, ETDrawRectangle, ETMergePolygons) reach the same helpers as StringTable.avy, StringTables.mf, LayerUtilities.lg and lh, and EditorAccess.io. So the code uses two sets of names for one set of helpers.

The fix is to give each shared member one descriptive name and point every caller at it. The names are StringTable.GetString, StringTables.Initialize, LayerUtilities.IsValidEditLayer, ArcObjectHelpers.ET_IsValidCurrEditSession and LayerUtilities.ET_GetFeatureCountByGeometry. The sibling tools move to the same names at the same time. I could keep the old names as thin forwarding wrappers and leave the call sites alone, but the sibling tools already use a different set of aliases. Wrappers would leave two or three names per helper and keep the confusion this work is meant to remove. Renaming at the call sites gives one vocabulary, and the compiler catches any caller I miss.

The layer check needs a closer look. HasLayer takes one argument and HasLayerType takes a name and two Booleans. Both now become IsValidEditLayer, so the helper must offer two overloads with exactly those shapes, and each overload must keep the logic of the function it replaces. If one of them were an optional-parameter version instead, the one-argument call might bind to the three-argument logic with default flags and quietly change when the tool enables. I will check the declarations in LayerUtilities before I trust the enable expression.

Two of the new names mean something different from the old ones. ETQueryEditPermits becomes ET_IsValidCurrEditSession, and ltaGetVerticesCount becomes ET_GetFeatureCountByGeometry. Vertex count and feature count are not the same thing. lRet is passed straight into ET_PolygonAsPolyline, so I need to confirm that both helpers are the same members under a clearer name, not different functions that happen to share a signature. If the value returned changed, polygon merging would behave differently with no compile error to warn me.

Everything else in the file should stay exactly as it is. That covers the resource IDs, the separator from 12021 used to split the modal result, the range checks on radius, angle and direction, the sOpName reset after a refresh, and the Select Case on the polygon action. That case still uses 2122 as its fallback name. The weighted-sum guard in OnCreate is not touched either. This file calls StringTable without the CogoTools qualifier while ETDrawRegularPolygon and ETDrawRectangle qualify it, and I will leave that difference alone.

A test should pin down that the renamed string lookup returns the same text for a sample of the IDs used here, such as 71, 1 and 12021. With a layer matching 3024 only, with one matching 1992 only, and with neither, the enabled flag should come out the same after each of the three update paths. bWithArcs and lRet should match the old helpers' results on the same editor state and geometry. The category registration key built from resource 1 and the type GUID must stay byte-for-byte the same, or existing registrations would no longer unregister cleanly.